Reports that read the depot, such as CutsceneWaves and LipsyncOldAnims, cannot be tested today. The existing report test helper always loads the sample project untouched. The sample's copy has to be aimed at a temporary Perforce depot before it loads, so these reports run against real depot contents.

Right now RunReport in the report plugin tests is private and takes only the report name. It makes a RaveSample, loads it, finds the report plugin by name through RaveInstance.PluginManager.ReportPlugins, runs DisplayResults, closes the report window and returns the file the report wrote. Nothing can step in between making the sample's copy and loading it. A new asset report test class needs exactly that step: it rewrites the copy's settings to point at its depot folder and disconnects the Perforce asset manager so the next load connects again.

I'd rather not copy the run-and-collect logic into the new tests. So I'm making RunReport internal and giving it an optional Action<RaveSample> that runs before Load; this needs using System. A null default keeps the existing callers as they are. The tests should check that the prepare step runs before Load, because settings changed after Load would probably have no effect.